The shark's attack-tilt field is named `_rotate`, which says nothing about what it holds. Other controllers have the same problem with opaque names like `gtroller`, `_v` and `cdrs`. The fields should have descriptive names so the attack and tilt logic can be read without tracing every use. Behaviour must not change.

In the shark controller, the private float `_rotate` holds -12. That value is the target x angle for the body tilt. A coroutine steps `tempZ` toward it with `Mathf.MoveTowards` at `Time.deltaTime * 20` and writes it into `body.localEulerAngles.x`, looping until `tempZ` equals it exactly. The name `_rotate` hides all of this, and it sits next to fields like `canAttack`. This is part of a wider cleanup that also renames fields such as `ptroller`, `_v`/`_k` and `myForrward` in other controllers. I'm renaming it to `attackTilt`, which describes what it is.

I keep the value -12 and the exact-equality loop. The existing comment still holds: `MoveTowards` lands exactly on its target, so the loop ends. The field is private, but I still need to check that nothing reaches it by reflection or by string. It is not serialized, so scenes and prefabs are not affected. No behaviour changes, so a test only has to check that the body tilt still settles at -12 and the coroutine finishes.